In the application disk control, a plain click on an item can be treated as a drag. Any pointer movement after pressing on an item starts a drag, even a jitter of a pixel or two. Drags should begin only once the pointer has clearly moved, as elsewhere in Windows, so clicks keep working.

Right now the mouse-down handler on an item grid stores the sender in gridRadioBtn and marks the event handled. The move handler then goes ahead with the drag as soon as gridRadioBtn is non-null. Nothing checks how far the pointer has travelled, so the smallest movement while the button is down counts as a drag. I plan to record the press position relative to the control at mouse-down. In the move handler, I'll return early while the horizontal offset is below SystemParameters.MinimumHorizontalDragDistance and the vertical offset is below MinimumVerticalDragDistance. Using the system thresholds instead of a hard-coded pixel count keeps the control consistent with the user's settings.

The early return fires only when both axes are under their limit, so moving far enough along either axis starts the drag. Both points use GetPosition(this), so they share one coordinate space. A test should confirm that a small move after the press does not start a drag, and that a move past either threshold does.